The basemap settings dialog (BASEMAPSETTINGS) gives no view of the local tile cache. Users cannot see how much disk space cached tiles take, and they cannot clear the cache without leaving the app and deleting files by hand. The dialog should show the current cache size in megabytes and offer a "Очистить кэш" button. Pressing it should empty the cache right away and update the size shown.

Today the settings dialog under BASEMAPSETTINGS lets the user edit two numeric values, grid nodes and timeout, and save them with "ОК" through BasemapSettingsStore. It says nothing about tiles cached under BasemapEnvironment.CacheRoot. I want a label reading "В кэше: X МБ" and a "Очистить кэш" button that deletes the cache and refreshes that label in place, without closing the form. The size should be the sum of all file lengths under the root, shown with one decimal in binary megabytes, so 2,000,000 bytes shows as 1.9 МБ. Clearing acts at once rather than waiting for "ОК", and it should not touch the numeric fields. A missing cache directory, whether before or after clearing, must report 0.0 rather than throw.

I'll extend the existing test instead of adding a separate one, because it already drives the form through TypeWithForms. It will write a 2,000,000-byte tile under CacheRoot/local/1/0, then read the label before and after clicking the button. Then it sets the numbers and presses "ОК". It should pin both label texts exactly, assert the tile file is gone, and still assert that 64 and 5000 are saved. The decimal separator probably needs to be culture-invariant so that "1.9" holds on any machine.